Across the Lohn view models, many methods store a freshly built object or a WebApiLohn call result in a local variable and then return it on the very next line. This adds noise. The code should return values directly, with behavior left exactly as it is.

In the method that sets up the file viewer parameters, the code builds a DataMySingleFileViewerLohn with an object initializer into the local dataFileViewer and then returns that local right away. The initializer sets FkMandantMitarbeiterLfdNr to 0, AktPosteingang to null, TableDokumenttyp, CmdUpdate to UpdateAnleitungenDateiContent, BtnSpeichern from ParentPage, and other properties. The local is never read except by the return, so it is only a redundant temporary, much like the "var result = WebApiLohn.Execute(...); return result;" pairs elsewhere.

I'll return the initializer expression directly and drop the local. The property assignments and their order stay the same, so construction behavior doesn't change. The same cleanup goes through the other view models that use the execute-then-return pattern inside Signal.Start lambdas. No new test is needed beyond confirming that the viewer still receives the same property values and that existing behavior holds.